In the scheduled report PDF, the first-test pass chart puts repeated pass-rate values on the wrong period. When two days have the same rate, both pair with the first day's label and later days lose their point. Each label should keep its own rate.

Today the label list `months` and the rate list `monthPassrate` are paired with a Join. Its keys are `months.IndexOf(s)` and `monthPassrate.IndexOf(i)`. IndexOf returns the first match. If two days both have, say, a full pass rate, both rates get the first one's index. The Join then gives two rows under the first label, and the second label gets no rate at all. The comment above the Join admits this. The same trap hits repeated labels. It is also quadratic, though the lists are small. So the chart loses a day whenever rates repeat, which is common with few samples.

The intended rule is already the documented one: pair by position and drop extras on the longer side. Zip does exactly that, with no lookup by value, so I replace the Join with it. The IndexOf comment goes, and the positional example stays true. ToDataTable and the empty-rows check after it stay unchanged. A test should run a scheduled report over two days and assert that the first-test dataset has two rows, one per day. Equal rates are the case worth pinning.